The protection element selection grid is addressed throughout by bare column numbers: 0 for type, 2 for element ID, 3 for state, 4 for time, 5 and 6 for the two plot checkboxes. The same numbers are repeated in the fill routine, the click handlers, the formatting handler and the setters, and sometimes stored in local variables with vague names. Reading the code means counting columns, and reordering or inserting a column would silently break several places at once. Every access to this grid should name the column it means, without changing how the grid behaves. The other grids in the project are getting the same cleanup.

Right now the form reaches into ProtectEleDGV by position everywhere. When the report selection changes, the code sets up index_col_3, index_col_4 and index_col_6 locals, with comments saying which is state and which is time. The row fill writes cells 0 through 6 directly. The cell-click handler compares e.ColumnIndex to 5 and 6 and reads the element ID from column 2. The bulk-set routine has ChrPlotColIdx, ImpPlotColIdx and IDColIdx set to 5, 6 and 2. The two single-row setters use ColIdx 5 and 6. The formatting handler checks 3 == e.ColumnIndex. The editing-control and combo-selection handlers use 0. Each of these sites is correct today, but the only thing tying them together is that someone counted columns the same way each time.

The real problem is maintainability. The layout is declared once in the designer, but the numbers are copied into at least eight handlers. If a column moves, the compiler cannot point to any of those copies. The comments next to some of them are the only documentation, and not every site has one. The companion work on the relay selection grid and the arc fault enclosure and bus tables takes the same approach: an enum of column positions, cast to int at each use. I'll add a ProtectEleDgvCols enum with COLUMN_TYPE, COLUMN_ZONE_FUNCTION, COLUMN_ELEMENT_ID, COLUMN_STATE, COLUMN_TIME, COLUMN_PLOT_CHARACTERISTIC and COLUMN_PLOT_IMPEDANCE, in that order from 0, and use it everywhere here.

I considered looking columns up through the designer column objects. ProtectEleDgvPlotImpCol and ProtectEleDgvPlotTimeCol already exist, and their Index would follow the designer automatically. But the indexer calls, SetComboxBoxCellItems and SetCellValue all take plain ints. Switching half the sites to column objects would make this form unlike its sibling forms. An enum keeps the cast pattern uniform across the project, reads clearly in switch-style comparisons against e.ColumnIndex, and is a constant, so it costs nothing at runtime. The trade-off is that the enum order has to match the designer order. That is one place to keep in sync instead of many.

The values have to be exact: type 0, zone function 1, element ID 2, state 3, time 4, plot characteristic 5, plot impedance 6. Any slip changes behaviour quietly, for example the click handler reading the wrong cell as the element ID. The index_col_* locals go away entirely. The other locals (ChrPlotColIdx, ColIdx and the like) can stay but take their value from the enum, which keeps the loop bodies untouched. While I'm in the click handler I'll rename idx_elementID to elementID, because it holds an ID string, not an index. The m_OutputReportSelected guard on the impedance branch and on the impedance setter stays exactly as it is.

The enum has to be declared somewhere the form can see it, probably next to the other column enums. Then I still need to check whether anything outside this file, such as callbacks receiving a column number, assumes these positions.

For testing, the behaviour should be unchanged. A test that fills the grid with known data should find type, zone function, ID, state, time text ("n0" formatting at 1000.0 and above, "n2" below), and both checkboxes in their expected cells. Toggling each plot column should call PlotCharacteristicChanged or PlotImpedanceChanged with the row's element ID. Impedance toggles should be ignored when no output report is selected. A simple assertion that each enum value equals its designer column's Index would catch future drift.